The report data-access code across the custom modules is full of redundant casts. Results from the generic DAL select methods get cast to List<T>, and integer counts get cast to Int64/long before being assigned to NumberOfRecords. These casts add noise and hide the real types. They also make it harder to tell when a DAL signature actually changes. Remove them without changing any behaviour.

The pattern report method returns the result of ObjIGenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<PatternListReportDTO> or ObjIGenericFrameDAL.ExceuteSelectQuery<PatternListReportDTO> wrapped in a (List<PatternListReportDTO>) cast. The count branch takes the Int32 from TotalCountSql and casts it to Int64 before storing it in NumberOfRecords. Other modules repeat the same shape: Production, DutyTax, MMHead, PriceList and the sales report. One Production caller even casts its arguments, CriteriaDTO and LoginDTO, back to their own types when calling ApplyCriteria. If the code compiles once the casts are dropped, the select methods probably already return List<T>. Int32 widens to Int64 implicitly, so those casts add nothing either.

I'll delete the casts rather than add helpers or wrappers, because the goal is only less noise. I'm leaving alone the same-session comment about the #ABCDEF temp table, the true passed to TotalCountSql, and the Commit calls. If a select method's return type is really an interface somewhere, dropping the cast turns a runtime cast into a compile error, which is the behaviour I want. There is no new logic to test. A build is the main check, plus existing report runs confirming that the row lists and counts are unchanged.